When simplifying a sum where only some operands have a factor in front of a bracket, that factor gets dropped. For example, "1+2(1+COS30)" and "SIN30+2(1+TAN45)^2" give wrong results. Each operand's non-shared numerator factor should stay in the final sum, so the answers come out correct.

FindCommonExpression runs twice on Express, once for numerators (eIndvidualPos.enumerator) and once for denominators, and fills nLeftExp and nRightExp. A factor that not every operand shares stays on that operand in its NCommonValue list. Later the sum is built from each operand's NumValue[0].Expression alone, so those leftover factors never reach the result. That is why the 2 in "1+2(1+COS30)" is lost.

The fix is to fold each operand's NCommonValue entries into its own numerator with MultiplyExpression, before the N_Special/D_Special work starts. Applying the shared factors to the whole sum would be wrong here, because these factors belong to one operand only. An operand whose NCommonValue is empty is left alone. I should still check that NCommonValue is never null and that NumValue always has an entry at index 0. Tests should pin down both example inputs, and they should check that the existing shared-factor asserts still pass.